Turning a clock disc and pressing Up or Down in the same frame can swap the selected disc mid-turn, so the wrong disc ends up selected or turned. Disc angles also come out wrong when the number of positions does not divide 360 evenly. Both should behave correctly.

In `Update`, the branch that starts a turn on a held left or right key is followed by a separate `if(InputMaster.DownKeyDown)`. So in the frame a turn begins, a Down press, and probably Up in the same chain, still runs and changes `state`. The turn coroutine most likely reads `state` to pick its disc, so the selection can move away from the disc that is turning. Chaining the selection check as `else if` means a key press in that frame leaves the turning disc selected. I prefer this to checking `moving` separately because it matches how the turn branches are already chained. In `Awake`, `360/piece.numberOfPositions` is integer division and truncates for counts such as 7. Using `360f` fixes that.

The same two faults exist in DesertPuzzle, including its `TurnDisc` target rotation, and the selection fault exists in CavePuzzle, so I'll fix those as well. The tests should press Up in the frame a turn starts. They should then assert the turned disc's `currentPosition` and that its rotation matches the expected angle, for example 270 degrees at position 3.